The country prefix table has two wrong entries. Senegal is listed under "+1221" when its dialling code is "+221", so Senegalese numbers are not matched to Senegal. Montenegro ("+382") is written into the same row as Serbia ("+381"), which overwrites Serbia. As a result Serbia disappears from the table and Serbian numbers cannot be resolved. Please correct Senegal's prefix, and make sure Serbia and Montenegro each have their own entry, so that lookups by prefix or by country name work for all three countries.

The initializer fills g_sPrefixCountries, a fixed two-column String array, one indexed row at a time. Two entries are wrong. Row 29 holds "+1221" for Senegal, which is a typo for "+221". The Montenegro assignment targets row 110, the row Serbia was just written to, so "+382"/Montenegro replaces "+381"/Serbia. Serbia is lost and nothing raises an error. Any lookup that walks this table therefore never returns Serbia and never matches a Senegalese number under the right code.

The Senegal fix is only the corrected string. For Montenegro I need a row of its own. I could renumber every entry from 111 onward to open a slot right after Serbia, but that touches well over a hundred lines and makes a new off-by-one mistake easy. Instead I grow the array from 244 to 245 rows and put Montenegro in the new last index, 244. The comment above the allocation already warns that the row count is fixed and that an extra row needs the size raised, or an IndexOutOfRangeException is thrown, so the size change has to happen together with the new index. I leave the Montenegro line where it is in the source, beside Serbia, so readers still find the two neighbours together. The actual array position just isn't in prefix order.

That last point is the edge case to check. Any code that expects the table sorted by prefix, or that uses a hard-coded 244 instead of the array's length, probably needs a look. I also can't rule out other duplicated indices elsewhere in the initializer. A test should pin down three things. Every row is non-null after initialization. "+381" maps to Serbia and "+382" to Montenegro. "+221" maps to Senegal, and "+1221" appears nowhere.